The rota shift-set lookup now returns isys_itime_GetRotaDateShiftSet entries. The code that calls it in this repository still declares its lists and loop variables with the old welrobex_itime_GetRotaDateShiftSet type, so the business layer no longer builds. The callers need updating to the returned type, keeping shift processing for a rota date unchanged.

Both call sites in this repository use welrobex_itime_GetRotaDateShiftSetRepository.Instance.GetRotaDateShiftSet(rotaCode, shiftDate). One iterates the result to fetch shift records per item.data.Shift_WKD_Code. The other checks rotaDateShiftRecord.Count. The repository interface's GetRotaDateShiftSet and its singleton implementation now return List<isys_itime_GetRotaDateShiftSet>. That makes the local declarations of List<welrobex_itime_GetRotaDateShiftSet> and the foreach variable type mismatched. I'll change the element type at both places and leave the repository class name alone, since it is still welrobex_itime_GetRotaDateShiftSetRepository and Instance is typed as the interface. I could switch to var, but explicit types match the surrounding style and make the new type visible.

The member access item.data.Shift_WKD_Code must still resolve on the isys type. That probably holds if it wraps the same DTO shape, but I should check it. Other callers of GetRotaDateShiftSet elsewhere in the project probably need the same edit. Behaviour shouldn't change, so a test should pin that a rota date with shifts still drives GetListAllShiftRecords once per returned shift, and that an empty set takes the Count == 0 path.